On the car selection screen, the engine stat bar is wrong. Its width seems to follow the steering value instead of each car's own engine value, so switching taxis never shows a real engine difference. Players should see each car's actual engine stat. A test should check that it changes when moving to the next taxi.

In the car selection script, the bar drawn at Utils.getY(351) lerps from oldSteerValue toward carSteerValues[currentIndex]. It is sized and textured from bar_steering. So the second bar is really a second steering bar, and carEngineValues is apparently never filled from engineValues for the first two cars, next to where carSteerValues[0] and [1] are set. I'll populate carEngineValues[0] and [1] from engineValues and switch that draw call to use oldEngineValue, carEngineValues and bar_engine. Reusing the existing arrays seems better than adding a new lookup. I still need to check that oldEngineValue is updated on next/prev the same way oldSteerValue is.

In the test, I'll give the Bar helper a stat parameter that defaults to "steering". That keeps the existing call working and lets it look up "Car Selection/bar_engine". The next/prev test should assert that the engine bar, like steering, grows when moving from taxi1 to taxi2. This probably relies on engineValues[1] being greater than engineValues[0].